The time-item panel shows at most three entries. When a fourth arrives, the oldest entry's GameObject is destroyed, but its bookkeeping stays behind. The maps keep pointing at a destroyed object, so later updates or removals for that item can misbehave. Evicting an entry should clear all of its state.

When a new item is added, the method stores it in mWidgetMap. Then, if the transform has four children, it destroys child 3 outright. The item that owned that child is still a key in mItemMap, mShowTimeMap and mWidgetMap. Any code that later walks those maps or looks that item up gets a destroyed GameObject or widget. That probably means null-reference errors, or ghost timers still being counted. The cleanup has to follow the object, not just the visual.

I find the owner by scanning mItemMap for the entry whose value is the doomed GameObject. I drop that key from all three maps, then destroy the object. I break right after the Remove calls, because removing from a Dictionary while still enumerating it would throw. If nothing matches, for example an unrelated child, I only destroy the object as before. A test should add four items and check that the evicted item is gone from every map while the three remaining items stay intact.